The broadcast-tool and rename-tool tests each spell out the same long sequence to buy a tool in the shop's item tab and open it in the workshop's tools. Keep that sequence in one place so the tests stay short and consistent.

Right now each test drives the whole flow inline. It goes shop menu, potion shop tab, buy button, purchase, close the pop-up, back to home, workshop, tools, and finally the description. The copies have already drifted apart. The broadcast test waits for popUpItemName before tapping UiShopMenu.BuyItem, but the rename test clicks and buys in one Run with no wait. I'll put a single helper in Play next to the other shared helpers. It takes the session, the tool's display name and the button path, because the rows differ: the rename tool uses shopVerticalPrefab(Clone)/button and the broadcast tool uses button#2.

The helper keeps the broadcast test's stricter ordering and waits for the purchase pop-up every time. That also makes the rename path wait before buying, which should make it less timing-sensitive. The helper stops once itemName shows the tool, so each test still handles UseToolsItem and its own follow-up. After that, both tests should still pass through the helper.